Every page that opens a database connection has the `sa` login and its password typed straight into the code. Changing the account or password means editing and redeploying many files. Instead, the database user and password should come from the application configuration, so each deployment can set its own.

Here the connection string takes the server name from the `Servidor_10_10_4_5` app setting and the database from `Session["sBase"]`. The user id is still fixed to `sa` with a literal password. The same pattern repeats across many pages, usually in `OnInit` and built from `Session["sServidor"]`. So every credential change touches all of them.

I'll read the login from `UsuarioBaseDatos` and the password from `ContrasenaBaseDatos` through `ConfigurationManager.AppSettings`. I'll keep the existing inline concatenation, so server, database and quoting stay as they are in each file. A shared connection-string helper would be tidier, but it would reshape every page, so I'm holding that back.

One edge case: if either key is missing, the lookup returns null. The string then carries an empty `user id` or password, and the login fails when the connection opens. Every deployment's config therefore needs both keys added alongside the other files being edited. A test should confirm that the connection opens with the configured account, and that changing the config value changes the login used.